On the transport fees screen, a failed save or delete gives no feedback at all. A fee that isn't a whole number, or a database error, leaves the form as it was with no message. A failed delete is just as silent. Clicking the grid's column header also seems to trigger the delete prompt. Users should be told when a record isn't saved or deleted, and header clicks should not start a delete.

The save handler builds its parameters with int.Parse on txt_fees.Text. A non-numeric fee, or one outside Int32 range, throws, and the empty catch (Exception) swallows it. The user sees nothing and can't tell the save failed. The grid click handler has the same empty catch around the delete. It also decides "delete" only from dataGridView1.CurrentCell.ColumnIndex == 0. A header click has row index -1 and doesn't move the current cell, so if the current cell already sits in column 0, clicking any header brings up the delete confirmation.

I keep the structure and fill the catches: "Record is Not Save" for the save and "Record is Not Delete" for the delete, matching the messages used elsewhere in these forms. I could validate the fee with TryParse up front, but a catch-level message also covers database failures. The comment that promised an unchanged form with no message needs updating. For the grid, I add e.RowIndex >= 0 to the condition so header clicks are ignored before the column check. A test should cover three things: a non-numeric fee shows the not-saved message, a header click with column 0 current asks nothing, and a real click in column 0 still asks before deleting.